The "preferred" related-object getters on our business entities each resolve their foreign keys with a different, hand-picked mix of load rules: ignore-preferences flags in one class, prefer-DB in another, table-then-store or cache-first elsewhere. The same relationship can therefore load differently depending on which entity it is reached from. We want every preferred lookup to follow one consistent, centrally defined loading behaviour.

In ViewAccountPersonInsurancePlanBase, the getters for PersonInsurancePlan, AccountPeriod and AccountInsurance read the Uid column from Row. When it is not DBNull they call Context.GetObjectFromTable with ObjectContext.LoadRules.IgnoreUserPreferences | ObjectContext.LoadRules.IgnoreDefault, and otherwise return null. Sibling entities do the same job with PreferDB, TableThenStore, Prefer, or CheckCacheFirst | FetchNow. None of these combinations seems to encode anything specific to its relationship. They look like drift, so which rule applies depends on the class rather than the intent. I plan to replace each of them with the single ObjectContext.LoadRules.Preferred value, so that what "preferred" means is decided in one place and not at every call site. Where a getter really does force a fetch, as the CheckCacheFirst | FetchNow getters do, I will combine Preferred with ForceReload instead of dropping that behaviour.

The null handling for DBNull stays as it is, and so do the casts. In this class the comment about running inside the read lock still holds, because only the rules argument changes. This is a sweep across many entity files, so I need to check that every preferred getter is converted and that Preferred covers what the older flags did. A test should check that these getters return null for a DBNull key. It should also check that a populated key resolves to the same instance the context returns under the shared rule, and that the ForceReload variants still refetch.